The scheduled job that cleans up unpaid consultations does not build: its call for the not-paid consultations uses a parameter name the doctor service probably no longer accepts. It needs to compile and run again, so that past unpaid appointments are cleaned up as the scheduler runs its tasks.

In Execute, the job asks _doctorService.GetAllConsultations for consultations with the NotPaid status, passing it as the named argument consultationStatusId. It then keeps those with a DoctorAppointment whose AppointmentDate date is strictly before DateTime.Now.Date. The parameter on the service is probably called consultationStatus, and I still need to confirm that. If so, the named argument matches nothing and the compiler rejects the call. I rename only the argument at this call site. Renaming the service parameter would break any callers that already use the current name. Passing the value by position would hang on the parameter order, which is fragile.

The filter stays exactly as it is. It uses the NotPaid cast to int, skips a null DoctorAppointment, and compares against the local date, so today's appointments are left alone. A test should pin down that only not-paid consultations whose appointment date is before today are picked. Those dated today, and those without an appointment, must be ignored. I should also search for other calls that still pass consultationStatusId.